Three checks in the job tests are weak or wrong. W4_ReachingTheTargetsWins loads a car, gets the man in, then loads "car 7" and waits again. So the level 7 car is never actually entered before "reach" is run. After a win it asserts on the wrong animator flag, InOk instead of OutOk. The camera-shake check in the bomb test compares against -0f. These tests should check what they claim to.

GetIn always runs "car" before touching CarDoor and tapping GetInPoint. W4 calls it, then runs "car 7" and "wait 3.02", which reloads the stage. Whatever state getting in produced is probably lost, and "reach" runs against a car the man never entered. The clean fix is to let GetIn take the load command as a parameter, defaulting to "car" so the other callers stay the same. W4 then passes "car 7" and only needs "reach" plus the short wait. I prefer this to copying the get-in sequence into W4, because that sequence is timing-sensitive and should live in one place.

After winning, the man has left the car, so OutOk is the flag that should be cleared along with GetCar and OpenD. InOk is the wrong one to check, and I switch the assertion to OutOk. I still need to confirm that the win path really resets OutOk. In the bomb test, the camera x after an explosion should be shaken away from zero. Writing -0f reads as if the sign matters, so I compare against plain 0f to make the meaning clear. The other assertions stay as they are: WinPanel shown, level8go equal to 1, the man's y at 0.1 and the Win clip.